When a numeric field on the calculation panels is cleared, it is refilled with a bare "0". That differs from how zero is written elsewhere in the panels, as set by the message table. An emptied field should show zero in that same localized format, so the panels look and read consistently.

Both validation routines in LibraryCalcoliPanelloNew begin the same way: if sender.Text is empty, they write the literal "0" into it before handling the combo or text box per tipoOB. The comment says an empty field counts as 0, as when the panels are read. The value is right, but the text is hard-coded. It probably does not match the zero layout that Mes(412) defines for the rest of the interface. The fix is to write String.Format(Mes(412), 0) in both places.

Each routine has an optional Formato parameter, but it defaults to Nothing, so it cannot always supply the format. Mes(412) is always there and follows the language. I still need to confirm two things: that Mes(412) holds a {0} placeholder in every language file, and that the parsing after it still reads the formatted zero as 0, decimal separator included. A test should clear a box, run each routine, and check both the displayed text and the value read back.